The device model's partial parameter container does not compile because several partial-class files each declare the same member fields. Each field should be declared exactly once, so the model builds and the by-name dependencies still find their fields.

This file declares SB_InterfaceMeasuringMode_1, SB_MeasurementMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 next to SB_InSafetyDistance_1. The same names also appear in other partial files of the container. Those files probably belong to one partial class, and a second declaration of a field in one class breaks the build. I could rename the copies instead, but the comments say dependencies refer to these fields by string name, not by reference. Renaming would silently break lookups, so I will only delete the extra declarations. SB_InSafetyDistance_1 belongs to this file and stays. The same cleanup is needed in the sibling files, along with any using directives that become unused there.

The main risk is deleting every copy of a field. Each of these six names must still have exactly one declaration somewhere, spelled exactly as the dependency strings expect. SB_InterfaceMeasuringMode_1, for example, is still declared in another partial file, which is fine. A test should confirm the project builds. Using reflection, it should find each of these names once on the container, and it should show that dependency resolution for the length and locking-state parameters still finds its targets.